The Outlook toolbar test helpers are locked inside one test class. One starts a ToolbarService on a free loopback address that the profile's mailbox names as its server, one waits for a condition, and one pumps the message loop. A new test class needs the same setup. They should be shared across the test assembly instead of copied.

Right now StartService, WaitFor and Pump are private static members of one test class in PellaLor.Exchange.Toolbar.Outlook.Tests. StartService tries random 127.0.0.x addresses in a loop until the service binds. WaitFor polls a condition with a Stopwatch and calls Pump, which runs Application.DoEvents and sleeps 10 ms. Another test fixture needs this same logic. Copying it would let two versions of the address-retry and timeout behaviour drift apart.

I'm making the three methods internal rather than public, so they stay inside the test assembly. I'm not moving them into a separate helper class. That is a bigger reshuffle for no real gain now, and it can come later if more fixtures need them. Nothing in their bodies changes. The new fixture will call them through the owning class's name. Its tests still need to run on a thread where Application.DoEvents makes sense, and the call sites should be checked to make sure they run under the same apartment and threading setup as the existing tests.